In CheckShader, the loop that walks the hero list names each entry with a verbatim-escaped keyword identifier. That makes the long eligibility check and the material lookup hard to read. The variable should get a plain, descriptive name, and the behaviour should stay exactly the same.

Inside the while loop over the list of HeroBase entries, each element is held in a local named with the escaped keyword `@base`. That name then repeats many times in a single long condition: null check, HeroOther type test, isAI, isEnemy, isFV, modelUnit present, canESP off, smr non-null and non-empty. It also appears when enemyMaterial is taken from smr[0]. The `@` prefix and the keyword itself add noise and say nothing about what the value is. I'm renaming the local to `hero`. It is short, it does not collide with anything in the loop body I can see, and it matches the surrounding names such as heroIndex.

This is purely a rename. The index still advances before the test. The condition order and short-circuit behaviour stay the same, and the shader assignment to zWriteTestRenderer is unchanged. The local's scope is the loop body, so I still need to look at the rest of that body past these lines for any further uses of `@base` and rename them too, or it won't compile. A test needs only to confirm the same hero is picked and the same shader is applied as before.